The scene dump that tests read doesn't show what each busy client ordered or which orders are done. It also doesn't show any coins lying around with their amounts. With serving and payment now in the game, tests need that state in the text dump to check it.

Right now the dump builder goes over the live scene objects. It writes texts and sprite pictures, then the shown UiPanel windows, then the playing sounds. ClientController now keeps OpenOrders next to Client.Orders, and a paid client leaves a CoinObject carrying a Payment. The dump shows neither. Tests like J9 need assertions such as "client Table01: … done" and "coin Coin(Clone): $ 5", so I'll add two more passes over `live`, placed after the pictures and before the windows.

For clients I only list controllers where IsBusy is true, because an empty table has a null Client. I label each line with the parent's name, since the controller sits under the table object and tests think in terms of "Table01". Each order prints its ingredient Name and gets " done" when OpenOrders no longer holds it. For coins I print the object name and Payment. Tests should pin both formats exactly.